The store tests start a chapter's new game by clicking its title button, but the boot they use never installs that chapter's pack. A chapter with no pack has no title button, so the real player could not make that click. The tests should start chapters the way a player actually can.

Hub(dlc) boots to the title through Game.Title() with no data path. It then calls LMTitle.setBtn with the chapter number and fires the Off trigger. For dlc 0 that is the ordinary new game. For chapters 1–3 it presses a button that, without its pack, the player would not see. A new StartTests case probably pins this down: clicking setBtn 2 with no pack leaves $dlc at 0 and lands on "1-01". So the store tests' nonzero-chapter runs now rest on a click a player could never make.

Title now takes a dataPath, and Game.Pack(dlc) builds a data folder with an empty some_dlcN pack beside it, outside the save folder. I pass Game.Pack(dlc) when dlc is non-zero and null otherwise, so the base game stays unchanged. I don't install a pack for every chapter, because the base game should keep booting the plain way. The existing assertion that the scene reaches "game" should still hold for each chapter tested.